When a Word or Excel conversion opens a file but fails to save it, the document or workbook stays open in the Office instance while the queue moves on, so failed files pile up there. Also, choosing to exit and confirming still brings the confirmation prompt up a second time, and the processing timer keeps ticking after a run finishes or is stopped. Failed files should be closed before the next file starts, exit should ask once, and the timer should stop with the run.

In both the Excel and Word loops, the cleanup that should close a leftover workbook or document sits inside the try, right after the success path has already closed it and set it to null. That check can never fire. If the open succeeds but the save throws, control jumps to the catch, which records the error and may replace the instance, and the open xlBook or doc is never closed. I'll move the null-checked close after the try/catch, so it runs on both paths but only acts when something is still open. The success path has already nulled its reference, so it won't close twice.

The catch has a special case where the message contains "The RPC server is unavailable". The code then builds a fresh Excel or Word instance. The old workbook or document belonged to the dead instance, so calling Close on it would probably just throw again. In that branch I'll set xlBook or doc to null so the later cleanup skips it. The Word branch gets the same fix as the Excel one.

There are two smaller fixes in the window code. When exit is confirmed, the code calls Application.Current.Shutdown(), which probably raises Closing again, and Window_Closing then asks a second time. Unhooking Window_Closing from Closing just before shutdown keeps it to one question. The routine that ends processing stops Stop_Watch but not timer, so the elapsed-time tick probably keeps running. I'll stop timer there too.

Tests should check that a file which opens but fails to save leaves nothing open and the next file is still processed. A successful file should be closed exactly once. In the RPC-failure case, no close should be tried on the old instance. Exit should prompt only once.